Every printer property accessor has to spell out its own name as a string when it calls GetValue or SetValue. The literal can drift from the real property name during a rename or typo, and the property then silently reads or writes the wrong annotation. Accessors should be able to take the name from the calling property automatically.

Today GetValue<T>(string propertyName) and SetValue<T>(string propertyName, T value) both need an explicit name. The name goes to GetAnnotation, and SetValue passes it on to FirePropertyChanged. That means each property body repeats its own name as text. Putting [CallerMemberName] on GetValue's parameter is simple: a call with no arguments picks up the property name, and explicit calls behave as before.

SetValue is harder. The value comes after the name, so I cannot just default the name. I am adding an overload that takes the value first, with an optional caller-named name, and forwards to the existing form. The catch is SetValue(name, someString). With T as string, a two-parameter value-first overload would clash with SetValue<string>(string, string) and make the call ambiguous. A third, unused optional parameter makes overload resolution prefer the exact two-parameter signature. A test should check that SetValue("x", "y") still writes property "x", and that the value-only form uses the calling property's name. The property accessors probably need converting next.